Clicking the edit button in the Nieuwste 30 columns grid can misbehave. The maintenance dialog opens while the grid is still handling the mouse click, and refreshing the columns afterwards clears the grid underneath that click. Editing a column should open its dialog cleanly and refresh the grid reliably.

Right now dgvNieuwste30Kolommen_CellContentClick opens FrmZendatixNieuwste30KolomMaint with ShowDialog directly inside the cell click handler. Only after that does it defer the refresh, with BeginInvoke(new Action(VulDGVKolommen)). So the modal dialog's message loop runs while the grid's click processing is still on the stack. The deferred refill then happens at some later, unclear moment rather than straight after the dialog closes. VulDGVKolommen clears the columns, so it must not run while the grid is still handling the click. The real problem is that the dialog itself starts inside that click.

I'll make the handler async void and call await Task.Yield() before creating the dialog. That lets the grid finish the mouse click first. After ShowDialog returns I can call VulDGVKolommen directly, without BeginInvoke. The Nieuwste 30 selection screen has the same pattern: there the yield comes after the dialog, and it should move to before it. A test should click knBewerk through the grid. It should check that the dialog appears with the right pubKolomNummer and that, once the dialog closes, the grid has its columns again without any exception.